When someone saves an open Excel workbook that the document service no longer recognises, there is no test that shows the add-in reports the service's refusal to the user. We need one, so that a silent failure or a wrong message on save gets caught.

In the existing AddinSyncTests, a workbook is handed out through HandedOut, opened in Excel, and its locks are checked through Locks. As far as these tests go, they cover saves the service accepts. The case where the service answers with a refusal is never exercised. If that path broke, a user saving "\\srv\docs\7\gone.xlsx" could get no feedback at all and the regression would pass unnoticed. So I am adding a test for it.

I am adding a test method, not extending an existing one, so that a failure points straight at the refusal path. The test starts the harness as Excel and opens the handed-out copy. It asserts that exactly one lock exists, so the open really registered, and then calls ActiveWorkbook.Save. It pins down the full dialog list: exactly one entry, "ElbeTro|NOK|Unknown document: " followed by the stored path. That means no extra dialogs and the exact wording. The harness probably needs to be set up so the service does not know this path. I still need to check that before relying on it.